The insert and update code in SK_Specialist, and in many similar data classes, gets its insert and update time stamps through a short reference, Common.Common.MyFormatTime. That reference no longer reliably points at the shared WelmeviaLibrary helper. The classes should compile cleanly and keep stamping FTimeInsert and FTimeUpdate in the same format everywhere.

The insert routine sets FTimeInsert_ from Common.Common.MyFormatTime() next to FDateInsert_ from FarsiDate.strFarsiDate. The update routine does the same for FTimeUpdate_. Visual Basic resolves a partly qualified name like Common.Common through the enclosing namespaces and project imports. If another Common namespace or type becomes visible, the name probably binds to the wrong thing or becomes ambiguous. That can break the build or change which formatter runs. The intended helper lives in WelmeviaLibrary, and the same call pattern appears in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, GN_AddressType, PY_V2_Contract and others. So every one of those call sites needs the same treatment, not just this file.

I could add or adjust an Imports statement or an alias. But a project-level import can still lose to a nearer namespace, and an alias adds one more name to manage. Writing the full WelmeviaLibrary.Common.Common.MyFormatTime at each call is explicit, local and needs nothing else. GN_AddressType calls it without parentheses, and that still works under the full name. I still need to look for any remaining unqualified Common.Common uses elsewhere in the project. A check should confirm that the project builds and that inserted and updated rows carry time strings in the same format as before.